When the Connect dialog reopens with "restrict" switched off, the port list shows the ports twice, and the port chosen last time may not stay selected. Reopening should list each port once and keep the earlier choice and restriction setting, so users can reconnect without picking again.

The Connect constructor currently assigns PortNames and SelectedPortIdx first and sets cbxRestrict.Checked afterwards. Setting it to false probably fires the checkbox's CheckedChanged handler. Judging by the comment about the radio buttons, that handler is already attached at this point, unlike theirs. It rescans and fills cbBoxPorts, and it may overwrite the names and index the caller passed in. ShowPorts then appends the same ports again, so the list doubles. I'll set the checkbox first, so any rescan happens before the caller's PortNames and SelectedPortIdx are applied and those values win. Then I'll clear cbBoxPorts right before ShowPorts, so only one listing remains. I could instead detach the handler or add a suppress flag. But reordering and clearing is smaller and does not touch the handler's logic. When the restriction is on, nothing fires, and the clear does no harm.

The PortIdxEventHandler delegate declaration leaves this file too. I still need to check where it is declared or used now. A test should switch to Bluetooth, untick restrict and choose index 2, then reopen. It should find COM1, COM3 and COM4 each listed once, SelectedIndex 2, and the checkbox still unchecked.